Every place that draws a rebar or rebar group calls `CreateSymbolOnGivenRebarGeometricPoints` twice in a row with the same view, rebar and index. The two calls do different jobs, but they share a name and differ only by parameters. Readers take the second call for a copy-paste duplicate, and someone may "clean it up" and lose part of the drawing. The two drawing steps should have names that say what each does. Drawing output must stay exactly the same, and the method is private, so no external callers are affected.

Right now the class has two private overloads of `CreateSymbolOnGivenRebarGeometricPoints`. One takes a rebar diameter and a representation. The other takes a `DrawingColors` and a `LineTypes` value, and its body switches on `this.createOption`. At every drawing site the two are called back to back with the same view, `rebarInfo` and geometry index. That happens for the single-rebar case, for each index in the all-points loop, for the first index (visibility types 2 or 4), for the last index (3 or 4), for the middle index and, with visibility type 6, the one after it, and for the custom-position case after `RebarPoints` is cleared and refilled. Overload resolution picks the right body from the argument types, so the code is correct. It just reads badly.

The cause is pure naming. Nothing in the two paired calls says that one places the symbol and the other draws the rebar's geometry with a chosen colour and line type. So each pair looks like a duplicate that differs by accident. A reviewer or a later refactor could easily delete one of them, and a whole part of the output would disappear without any compile error.

I'll rename the colour/line-type overload to `CreateRealShapeOnGivenRebarGeometricPoints`. It probably draws the rebar's actual shape in the drawing, which is why its parameters are only styling. The diameter/representation overload keeps `CreateSymbolOnGivenRebarGeometricPoints`, because that one really is the symbol. I thought about adding an explanatory comment at each call site instead, but there are about half a dozen pairs, and comments drift. A distinct name fixes every site at once and removes the overload entirely. I also considered merging both steps into one helper that does symbol plus shape. That would change the method's structure and could blur what `createOption` controls, so I'm keeping this a rename only.

For edge cases: because the old name stays in use for the symbol overload, any call site I miss still names a method that exists. The compiler would then match its arguments only against the symbol overload. With colour and line-type arguments, no symbol overload fits, so the compiler should reject a missed call rather than misroute it. Even so, I'll search the whole class for every call that passes a colour and a line type and update each one. The index arguments stay exactly as they are, including `RebarPoints.Count - 1`, the middle index from `GetIndexOfRebarInMiddleOfGroup`, and the `index + 1 < rebarInfo.RebarPoints.Count` guard. The order inside each pair also stays symbol first, then shape.

Nothing else should need to change. The method is private, so no other type can call it. Reflection or string-based lookups by this name seem unlikely, but I still need to check for them. The body of the renamed method stays as it is, including the switch on `this.createOption`.

A test should confirm that behaviour is unchanged. For a single rebar and for a group under each visibility type, the same symbols and shape lines should be created at the same geometry indices as before, with the requested colour and line type. A case with visibility type 6 and an odd point count matters most, because that guard can skip the second middle index. If a drawing-level test harness is hard to set up, comparing the objects created in a sample view before and after the rename is enough.